The file-listing tables in DAPLibrary each name their columns differently. One uses "Location", "Ext.", "Last Written Time" and "Creation Time", while others use "Path", "File Type", "Date Modified" and more. The property strings callers pass to choose a date differ in the same way. This table also adds "Actual Size" twice. All these tables should share one naming scheme: Name, Path, Type, Last Modified, Created and Last Accessed. Then the UI and callers can treat every result the same.

This method builds filesDetails with Name, Location, Ext., the two display sizes, Last Written Time, Attributes, Creation Time and Last Accessed. Two Int64 columns for sorting follow. The switch on property matches "Creation Time" and "Last Written Time". Any other value leaves the table empty but with its columns. The first Int64 column is named "Actual Size", exactly the same as the string column. DataTable rejects exact duplicate names, so this probably throws during setup, before the try block is even reached. "Size on Disk" and "Size On Disk" differ only in case, which DataTable allows, so I leave that pair alone. I give the raw Int64 column a distinct name, Size1.

The sibling methods are moving to Name, Path, Type, Last Modified, Created and Last Accessed. So I rename the display columns here and the case labels to "Created" and "Last Modified". That way the column header and the property key are the same word. I could map the old keys to new headers instead, but that keeps two vocabularies alive. Every caller that passes "Creation Time" or "Last Written Time", or reads columns by the old names, still needs a look, because old strings would quietly produce empty tables. Tests should check that building the table no longer throws, that the column names match the shared set, and that "Created" and "Last Modified" return rows while an unknown key returns an empty table with all columns.